The import/export form carries names that make the code hard to read. A SQLite select command is still called oleDbSelectCommand3, as if it were an OLE DB object. The Exit button's click handler is called ultraButton1_Click. The combo box items are named uvalueListItem1 through 6. Local variables are called xTag2, row50 and row51. Please rename these so each name says what the thing is, and keep behaviour exactly the same: same queries, same parameters, same event wiring, and byte-identical export output. Clearer names matter because this form is maintained by hand and the misleading names invite mistakes.

The form wires a SQLiteDataAdapter, sqLiteDataAdapter3, to the categories table. Its SelectCommand is a SQLiteCommand field named oleDbSelectCommand3. Every sibling command on that adapter already uses the sqLite prefix, such as sqLiteInsertCommand2 and sqLiteDeleteCommand2. The OLE DB prefix is wrong and suggests a different provider, so I'll rename it to sqLiteSelectCommand3. That name touches the field declaration, the construction in InitializeComponent, the adapter's SelectCommand assignment, the designer comment header, and the CommandText, Connection and Parameters.AddRange lines. The query text "SELECT collapse, id, parentid, title FROM categories WHERE (title = ?)" and the "title" parameter stay exactly as they are. The import code later reads SelectCommand.Parameters["title"] through the adapter, so it does not depend on the field name.

The Exit button is btnExit, but its Click handler is ultraButton1_Click. I'll rename the method to btnExit_Click and update the EventHandler hookup in the same step, because a mismatch there would not compile. Its body, Application.Exit(), stays the same. I need to check across the project that nothing else subscribes to or calls ultraButton1_Click, such as a second button or a resource reference. The file is the only one changing, so I expect nothing else does, but it still needs a look.

The two combo boxes, comboTypeImp and comboExp, build their items as local ValueListItem variables named uvalueListItem1 to 6. These are method-local inside InitializeComponent, so renaming them to valueListItem1 to 6 has no reach outside that method. The appearance variables and the resources.GetObject keys ("appearance7.Image" and the rest) are tied to the resx file and must not change. I am leaving them alone on purpose. Renaming those would break resource lookup at runtime, not at compile time, and that is the real hazard in this cleanup.

In the OPML export loop, xTag2 tracks the HTML-encoded category of the previous row. It decides whether to open a new outline element or to close the previous one and open another. Calling it currentCategory describes that role. I'll keep both branches and their conditions exactly as written, including the n == 0 and n != 0 split and the "" starting value. The emitted text must not move by a single character.

On import, row50 iterates the categories fill to pick up catid for "Imported Feeds", and row51 is the new bookmarksmain row. These become categoryRow and bookmarkRow. The columns written (title, url, urlhome, categoryid, syncinclude = 0) and the Update/AcceptChanges sequence stay untouched. Both names are local to their blocks, so I also need to make sure the new names don't clash with any other local in the same method scope. C# rejects shadowing in nested scopes, so a clash would show up as a compile error.

To verify, a build confirms that every reference was caught. After that, the useful checks are behavioural. Exporting a fixed feed list to OPML should produce output identical to the current output, with category grouping intact. Importing should still place feeds under the "Imported Feeds" category id. Clicking Exit should still close the application. Both combo boxes should still show their icons, which confirms the resource keys were left alone.